The test database setup fails before any test runs. It tries to load the back-office assembly under the name "NORRELIXBackOffice", which does not match the assembly's actual name. Tests that need the back-office schema cannot get a database until the load uses the correct name.

Test database setup builds a connection string for the per-test database and opens a connection. It then reflectively loads an assembly and looks up NORRELIX.BackOffice.BackOfficeSchema with throwOnError set to true. It invokes the static EnsureAll with the connection, and after that runs SchemaMigrationRunner.ApplyPending against the sql/migrations folder. The string passed to Assembly.Load is "NORRELIXBackOffice", with no dot. The type's namespace is NORRELIX.BackOffice, so the assembly is probably named the same way, with the dot. If so, Assembly.Load throws before EnsureAll is reached, and no migrations get applied.

The smallest fix is to change the literal to "NORRELIX.BackOffice" and leave the reflection as it is. A direct compile-time reference might be cleaner, but the code deliberately loads the assembly by name, and I don't want to change that here. I still need to confirm that the assembly name in the project file matches. A test should check that setup creates the database with the back-office schema present and that the migrations run without throwing.